The offline unit dependency classes for mass flow, volume flow, corrected volume flow, density, reference density, temperature, mass, volume and corrected volume pass bare numbers such as 32961 or 33122 to their base class. Nobody reading the code can tell which device variable each number refers to, and if the device model is regenerated with new numbering these constants silently drift. The wanted outcome is that each dependency names its device variable symbolically and stays tied to the generated device model, while the runtime behaviour (which variable's unit drives each conversion) stays exactly as it is today.

Each of these small classes derives from OfflineUnitDependency and passes three things to its base constructor: a numeric identifier and a pair of unit conversion delegates from Units, one to base and one to actual. The delegates are self-describing. The identifier is not: 32961, 33122, 33093, 32850, 33092 and 33101 are magic numbers. Some repeat, because SU_Mass_1 reuses the mass flow number and SU_Volume_1 and SU_CorrVolume_1 reuse the volume flow and corrected volume flow numbers. That sharing is probably intended, since totals follow the flow's unit selection, but nothing in the text says so.

The generated device model already has 16-bit enumerations for these variables. Within the same namespace there is DeviceVariables_ENUM16 with a nested DeviceVariables_ENUM16_List, and MeasVarMonitoringSelector_ENUM16 with its own list. Referring to the enum members instead of literals documents intent and makes the compiler catch renames. I'll add two using aliases at the top, DeviceVariables and MeasVarMonitoringSelector, so the constructor calls stay readable instead of repeating the full nested type path.

I could define local named constants in this file instead. That would give readability but not the link to the model: the numbers would still be hand-copied and could drift. Casting the existing enum members keeps one source of truth. The cast to ushort is needed because the base constructor takes a numeric identifier rather than the enum type. A 16-bit enum fits, and values like 33122 exceed short.MaxValue, so ushort is the right width.

One mapping needs care. Reference density (33092) is not taken from DeviceVariables. I'll use MeasVarMonitoringSelector_StdDensity. I need to confirm that member really has the value 33092 and that DeviceVariables has no matching standard density entry I should prefer. The same check applies to every substitution: DeviceVariables_MassFlow must be 32961, VolumeFlow 33122, StdVolumeFlow 33093, Density 32850 and Temperature 33101. If any generated value differs, this quietly changes behaviour rather than just renaming, and that is exactly what I don't want. Mass, Volume and CorrVolume must keep pointing at the flow members, as they do now.

SU_Pressure_1_OfflineUnitDep sits between these classes. Its body still needs a look. If it also passes a literal, it should probably get the same treatment for consistency, provided a matching enum member exists. Nothing outside this file should need to change, because the base class signature and the conversion delegates stay as they are. I should grep for other places that hard-code these same numbers, since they would benefit from the aliases too, but that can be done separately.

A test should construct each of these dependency classes and assert that the identifier it hands to OfflineUnitDependency equals the previous literal. That pins 32961 for mass flow and mass, 33122 for volume flow and volume, 33093 for the corrected pair, 32850 for density, 33092 for reference density and 33101 for temperature. Such a test guards against a future regeneration of the enum lists renumbering members underneath these classes. It also confirms the reference density mapping through the monitoring selector enumeration is value-identical.